In BonusController, two local variables are both named `temp`. One holds a spawned skill booster object, the other holds the experience values fetched for the book animation. The name says nothing about either, which makes the reward flow harder to read and review. Give them descriptive names, with no change in behaviour.

BonusController uses the name `temp` for two unrelated locals. In the loop over `bonuses`, it holds the instance of `skillBoosterPref` made under `skillBoosterPlaces[i]`, which then gets `GetComponent<SkillBooster>().Boost(bonuses[i])`. Inside the delegate that runs after the cloud finishes, it holds the result of `main.GetExpValuesForBookAnimation(amount)`. Elements 0 and 1 of that result go to `RunExpBookAnimation`. Nothing is broken. The name just forces a reader to trace each use to learn what it is. I'll call the first `booster` and the second `expValues`.

This is a rename of locals only, so nothing outside the method needs to change. No other code in the file refers to these names. The work is to pick names that don't clash with anything in the two scopes they live in and to keep every use consistent. Behaviour stays identical, including the index access into the exp values and the callback order of `CheckNewLevel` then `CheckAchievementsNotification`. There is nothing new for a test to pin down. A successful compile plus a quick play-through of the bonus reward screen is enough.